When rows are removed from an expanded item's sub-list and the layout is refreshed, the items above it move up instead of down. A second refresh also shifts them again by the full amount. After each refresh, items should sit directly against the shrunken sub-list.

RefreshExpandItemPosition compares _subListRowCount with the current row count and turns the difference into movedPartOfPanel. That value is positive when rows were removed. _moveUpDest is reduced by that amount, which is correct. But every item at or above the expanded item's y then gets movedPartOfPanel added to its y, so the items rise when they should drop. The comment already says upper items are pulled down. Also, _subListRowCount never changes, so each later refresh measures from the count at opening and applies the same delta again.

I'm making two fixes. I subtract the offset from each upper item's position so positive values move items down. I also store currentRowCount into _subListRowCount right after computing the delta, so each refresh only applies what changed since the last one. When rows are added the delta is negative, and the same code moves the items up.

A test should refresh twice after removing rows and check two things: upper items end exactly one cellHeight per removed row lower, and _moveUpDest moves by the same total. A refresh with no change should move nothing.